An EnableOrDisable trigger set to fire on OnDisable or OnDestroy with a wait never applies its change. The object that would run the delay is already going inactive or away, so the door never opens. Delayed changes on leaving should still happen after the wait.

Right now, when `wait` is non-zero, both OnDisable and OnDestroy call `StartCoroutine(ParallelExecution())` on the EnableOrDisable component itself. At that point the object is being deactivated or destroyed. Unity stops or refuses coroutines on such a behaviour, so the timed enable/disable never runs. The existing summary on ParallelExecution even says the change is lost in that case. The zero-wait path is fine because it acts immediately.

The delay has to live on something that outlives the lever. The scene's GameController, found by its tag, is an obvious candidate. I'll look it up with FindWithTag and start ParallelExecution on its GameController component. If there is no controller, I fall back to `this` so scenes without one behave as before. The enumerator itself only touches the configured object arrays, so running it elsewhere should be harmless. I'll keep the OnEnable-style paths on the component itself, and update the doc comment to say where these two cases run. The test covers both events. It puts a GameController in the scene, an inactive door, and a lever with a 1-second wait. It disables or destroys the lever after one step, runs past the wait, and asserts the door is active.